A visitor who is not signed in and changes their favourite store still sees the old store's flyer when they tap the flyer tab again. For signed-in users the flyer follows the newly chosen store, but for an anonymous visitor the site keeps serving the flyer for the store their session was opened with. The flyer tab should show the new store's flyer whether or not the user is signed in. The flyer job tests should cover both the signed-in and the visitor case, so a regression in either one is caught.

The flyer tab hosts a web view that, when it is built, copies the cookies the API gateway holds (JSESSIONID) into its own container and loads the flyer URL. Tapping the tab again calls DisplayFlyers, which only resets the Source to the first URL. It does not send the cookies the API holds at that moment. For a signed-in user the site probably finds the store through the account. For a visitor, the store belongs to the session. SavePreferredStore saves the new preferred store and context store in the user cache, but nothing opens a session for the new store. So the site keeps answering with the old store's flyer.

I'll fix it in two places. First, in SavePreferredStore, when the user is Anonymous and not logged in, I call IStoresService.HandleStoreChange so the visitor gets a new session tied to the new store. I restrict this to visitors because signed-in users already work as expected, and a new session for them might disturb their account state. Second, the web view has to carry that new session. I'll move the cookie copy and the Source assignment into one private LoadUri, used by both the constructor and DisplayFlyers. Then each load of the first page sends the API's current cookies, which matters on Android, where web views share the app's cookies. Only resetting the Source, or recreating the whole view, are the other options. The first would keep the stale session. The second is heavier than a reload.

One edge case: a visitor who has no session yet. I still need to check whether HandleStoreChange copes with that or simply opens one. Also, adding cookies to the existing container overwrites cookies with the same name and domain, so the new JSESSIONID should replace the old one.

For tests, the existing flyer test becomes a theory over signIn true and false. The shared SearchJobTests.OpenFeedAsync helper gets a signIn parameter, defaulting to true, that it passes on to Feed.OpenAsync. Because signIn now sits before the params array, the coupons test has to name its argument, shown:. The test should prove that after choosing another store, tapping the flyer tab again serves that store's flyer, signed in or not.